The KeyPress handler used by the initial-value and recursive-variable boxes in the continuous-print attribute editors has the unclear name OnlyNumbers__KeyPress. It reads like a typo of OnlyNumbers_KeyPress, yet it also accepts the dash. Give it a name that says what it allows, so maintainers stop confusing the two filters.

HMarkProperty has two similar filters. OnlyNumbers_KeyPress is used for txtX, txtY and txtQuantity. OnlyNumbers__KeyPress sets e.Handled unless the key is '-', backspace (8) or a digit '0'–'9'. Only its summary comment says "numbers and dash"; at the call sites the name differs from the digits-only handler by one underscore. That makes it easy to wire the wrong filter, or to "fix" the double underscore and quietly lose dash input. I want to rename it to OnlyNumbersAndDash_KeyPress and leave the logic alone. Changing behaviour or merging the two handlers would drop the dash that these serial-style fields need.

The rename is a breaking change for callers. Every attribute form that wires txtInitialValue and txtRecursiveVariable has to move to the new name in the same step. That includes this form, the other DisplayAttribute form and the symeDexAttribute forms. I still need to search the project for any other reference. txtQuantity stays on the digits-only handler. A test should check that '-', backspace and digits pass and that letters are suppressed.